When a user creates a new project and picks central revision 25, the application does not switch to the Rev25 firmware behaviour. Version 25 is not matched, so the revision falls through to Rev14. Choosing revision 25 should select revision 25, so new projects for those panels get the correct configuration.

In the new-project handling, the code reads the model and version from the form's combo boxes through Configurazione.GetModel and GetVersion. It then runs an if/else-if chain on the version and calls FirmwareVersion.SetRevision. The chain starts at VER24, then VER23, and so on. The comment says any version not matched, ERROR included, selects Rev14. So VER25 silently becomes Rev14, and the pages and upload logic then behave as if an old panel were in use.

The fix is to add VER25 at the head of the chain, mapped to Revision_type.Rev25, and leave the Rev14 fallback alone. This assumes Version_e.VER25 and Revision_type.Rev25 exist. The new tests call SetRevision(Rev25), which suggests the revision value does. It is worth checking whether GetVersion already maps the "25" text to VER25, and whether other switches on revision need a Rev25 case. A test should pin down that choosing revision 25 leaves FirmwareVersion at Rev25, and that VER24 and unknown versions still map as before.